Dwarf Gyrocopter shot timing is tied to the War Airship's orbit radius. Any retune of how wide the airship circles would silently change how long gyrocopter shots take to land. Gyrocopter flight time should depend only on its own projectile speed. Airship orbit tuning should stay independent.

SiegeFlightTime computes gyrocopter flight time as flat distance divided by WarAirshipOrbitRadius, clamped to 0.45–0.85. The mortar and default branches next to it divide by their own plain speeds, 16 and 24. The orbit radius is a geometry value for one unit's movement, not a projectile speed, so the coupling is accidental. The same constant is also borrowed elsewhere as a generic number: archer flight time, the Death Knight raise cooldown, scout rifle range, flyer and airship turn rates, and the airship road target. I am decoupling all of those together.

The fix is a plain 22f divisor, matching how the sibling branches write their speeds. I avoid a new shared constant, which would just recreate the coupling under another name. This probably keeps current behaviour only if the orbit radius equals 22 today, so I need to confirm its value. The clamp bounds stay as they are. A test should check gyrocopter flight time at a few distances, including both clamp edges, and that it does not change when the orbit radius does.